The signing-transaction error checks compare against bare numbers such as 7, 9 and 1. Nothing says what those numbers mean, and a mistyped code would fail silently. Replace them with meaningful names across the UI so the intent is readable and stays consistent.

In this file, two places test `Error.Code == 7`. When a signature's error carries code 7, its state is turned into Failed. OnUpdateSignTransaction also counts an Error state with code 7 as final, next to Done and Failed. The comments explain the rule, but the literal does not. The same 7 appears in SignatureViewModel and SigningAuthorizationViewModel, and the latter also checks 9 and 1 to clear a cached one-time code. I want one named set of codes, with 7 as NotAuthorized, so all these sites read the same way. Behaviour must not change. The named value has to equal the current numeric code exactly, and I will probably need to check how its type compares with Error.Code.

Everything else stays as it is: the null check on Error, the needFinishTransaction expression, and the rest of the logic. The comments that mention "code 7" can stay, or I can reword them later. For tests, I want two checks. First, an Error with code 7 still becomes Failed and still finishes the transaction. Second, any other error code still leaves the transaction pending.